The traffic stream view still uses opaque names when it talks to the controller stream view, the parent world and the parent arm. It calls ControllerStream2 and its smethod_0, method_11 and method_13 on the world, and vmethod_0 on the arm. Related views such as the pedestrian crossing view and the lane diagram object are moving to descriptive names for the same operations. This view should follow them, so that its signal controller lookup, end node lookup, status colouring and arm redraw read clearly and match the rest of the network view code. Its behaviour should not change.

Right now this traffic stream view holds its signal controller as a ControllerStream2 and exposes it that way through the SignalController property. When references resolve, it finds its end traffic node with ParentWorld.method_11 and its controller with ParentWorld.method_13, passing IDs from the data file's traffic stream. The comment there says the world must already hold those view objects. When the signal state changes during animation, it calls ParentArm.vmethod_0 to refresh the arm. In two places, the start disc and the later drawing path, it picks the signal colour through ControllerStream2.smethod_0, but only when not in QSIM mode. In QSIM mode the colour comes from SignalsActualGreen.

None of these names says what the member does. The other views now use ControllerStreamView as the type and ControllerStreamView.GetStatusColour for status colours. They use FindTrafficNode and FindControllerStream on the world, and the new link view also holds a ControllerStreamView. If this file keeps the old names, it drifts from those views and may stop compiling once the old names go away. So I am updating this file to the same names rather than keeping aliases or wrappers. Aliases would leave two names for one operation, which is the confusion this work is meant to remove.

The mapping is one to one. ControllerStream2 becomes ControllerStreamView in the field and the property type. method_11 becomes FindTrafficNode, method_13 becomes FindControllerStream, vmethod_0 becomes Render, and smethod_0 becomes GetStatusColour. I keep the arguments and the surrounding guards exactly as they are. That covers the IsNot Nothing checks on EndTrafficNode and ControllerStream, the QSIM branch, and the handling of a missing colour. I leave Trafficstream.ParentArm.method_1 untouched because it is a separate call with no counterpart in this pass.

There are a few edge cases to keep. If a traffic stream has no end node or no controller, the fields stay Nothing. Reference resolution still depends on the world already holding the node and controller views. GetStatusColour must accept the nullable status from GetStartPhaseState, just as the lane diagram object passes a Nullable status. Anything that reads SignalController now receives a ControllerStreamView, so other callers of that property probably need a look to confirm they expect the new type.

A test should check three things. First, after references resolve, the end node and signal controller are the same objects the world returns for those IDs, and both are Nothing when the data has no reference. Second, outside QSIM mode the disc colour equals GetStatusColour for the start phase state and the ModelAndResults option. Third, a change in stop state triggers one render of the parent arm and leaves the current stop state updated.